The VisualizerScript fields have misleading names, and the Inspector shows them under those names, so designers misread them. The field called "speed" is really the z part of the companion's offset direction. The two "disable updating" flags actually turn on the per-frame copying of position and angle when set, which is the opposite of what they say. The field called "sttr distance" is a time delay before the automatic launch. Please rename these so each field says what it does. Behaviour should stay exactly as it is now, and the comments should read correctly with the new names.

Right now Awake builds m_directionLocalNormalized from m_directionLocalX, m_directionLocalY and m_speed, then normalizes it. So m_speed is just the z component of a direction, and the comment has to explain that. In the update path, m_disableUpdatingAngle being true copies transform.rotation onto m_prefabInstance. m_disableUpdatingPosition being true places the instance at transform.position plus the rotated offset. Both default to true, so the names say the reverse of what happens. In Start, m_sttrDistance is added to GameTime() to get m_launchTime, so it is a delay in seconds of game time, not a distance.

I am going to rename rather than invert the logic. Flipping the conditions and defaults to match the "disable" wording would change what existing data means. Keeping the same truth values and picking names that match them leaves every check, default and expression as it is. The new names are m_directionLocalZ, m_updatePosition, m_updateAngle and m_launchDelay. The types and defaults stay the same: 1f for the z component, true for both flags.

The real risk is serialized data. Unity matches serialized fields by name, so prefabs and scenes that set these fields to non-default values will silently fall back to the defaults after the rename. I need to check whether any assets override them. If some do, I should add FormerlySerializedAs attributes or re-enter the values by hand. This file is the only code file that changes, but other scripts that might reference these public fields by their old names still need a look. The comments in Awake and beside the launch check also need rewording so they use the new names.

To test this, I would place one object with non-default values before and after the change and confirm the companion's offset, rotation following and launch timing are all identical. I would also check the all-zero direction case: the direction stays a zero vector and the companion sits on the object.